Photos and files that go to or come back from the terminal arrive corrupted: their bytes are shifted by one position. A photo uploaded and then read back to disk should be byte-for-byte identical to the original, so stored images and files stay usable.

In the upload path, the file is read into `array` starting at index 1, while `ZEMBPRO_SENDCMDDATA` is given `array` and `num2` as the length. So the payload probably starts with whatever sits in slot 0 and loses the file's last byte. In the download path, `fileStream.Write(array, 1, num2)` skips the first received byte and writes one slot past the data. If `array` is exactly as long as the data, both calls would also fail their bounds checks. I correct the offset at the call site because nothing else in the code expects a one-based buffer. Starting at index 1 looks like an off-by-one slip rather than a deliberate header slot.

With offset 0 in both calls, the read and the write cover exactly `num2` bytes starting at index 0. I still need to check whether other transfer paths in the class, such as firmware or generic file send, use the same pattern. A test should send two photos of different sizes, then read them back both by name into a buffer and to a file on disk. It should assert the bytes are equal so that a one-position shift or a truncated last byte fails.